Leave balance calculation currently takes the company from the logged-in user's context. When there is no current company, or when it differs from the company that owns the application, the calculation fails or uses the wrong company's data. The balance should follow the application's own company.

Right now CalculateBalance reads `_currentUserService.CompanyId!.Value` at the start. That null-forgiving access throws if there is no company in the user context, which is probably the case for background or cross-company callers. Even when a value is present, it describes the caller and not the application being calculated. The method already pulls the application config out of `_applicationCache` by `applicationId`. So the owning company can come from the same projection, through `c.Category.CompanyId`, and then be used as `companyId` everywhere below it.

I considered keeping the user's company as a fallback. I'm dropping it, because two sources could disagree. I'll assign `companyId` after the existing null check on `applicationConfig`, so a missing application still throws NoNullAllowedException the same way as before. One thing I still need to check is that `Category` is loaded in the cache entries; otherwise the projection throws a null reference. A test should calculate a balance for an application whose category belongs to company A while the current user has no company, or has company B, and confirm that company A's norms are used.